The admin setFlag page is meant to open only for a logged-in admin whose settings include that page's setting code. Nothing in the suite checks this today. It needs coverage for a visitor with no login, for an admin whose setting only begins like the page's code, and for an admin who does hold the setting. Then a regression in the access check would show up.

The setFlag page calls PublicMethod.CheckSetting with "00100019" before it loads anything. On a first load it reads the flags row through getFlag using DataHelper.mainInit.Mid, and on POST it updates that row. The login test class only covers a failed login that shows an alert and sets no Location header. I want three facts pinned down in the same class, using the Site helper. First, an anonymous GET is sent to "/Admin/Login.aspx?ReturnUrl=". Second, an admin logged in with "Company_FeedBack,0010001" is sent there too. Third, an admin logged in with "176987,00100019" gets a 200 and a page with the gradeId field.

The second case matters most. "0010001" is a prefix of "00100019", so the test fails if CheckSetting matches with a starts-with or contains test rather than on whole comma-separated entries. I still need to confirm how CheckSetting actually compares. The page and the data layer it uses (the flag model, getFlag, and the Mid property) have to compile and run under the test host first. Otherwise the positive case can't reach a 200.